Two village bugs need fixing. Recruiting into a village whose tier is already at its villager limit goes ahead whenever a marked bed is free, so a hamlet can grow past its cap. Recruiting into a full village should be refused, with a clear "full" message, before any coins are taken. Separately, on the food panel's fisher tab the food picker shows stale text, so its label and Allow/Don't allow toggle do not match the food the button actually acts on.

In the recruit handler, the only check before coins are taken is `VillageHome.FreeBeds`. Nothing compares the number of living villagers with `Current.Tier.MaxVillagers`, so spare beds let a village go past its tier. I'll add a tier check ahead of the bed check, counting with `VillageHome.Alive(villagers)` and using `>=`, and refuse with "<VillageName> is full. Upgrade the village first." Putting it first keeps the promise that a refusal costs nothing, and it means the full message wins over the bed message when both apply. In the food panel's refresh, the fisher branch returns before `_food` and `_toggle` are set. Those widgets sit on the root and show on every tab, so on the fisher tab they keep whatever text they had. I'll move the early return below the food-widget updates so only the order widgets are skipped.

The tests should pin both fixes. First, a hamlet with six villagers and extra beds refuses a recruit with "is full." and the coin count does not change. Second, after cycling to the fisher tab and stepping the food picker, the panel shows "Don't allow" and clicking the toggle drops `Pantry.Allowed` by one more.